The UI smoke steps for closing Studio during a queued wait, and for applying a typed value that releases a queued install, still rely on old window and editor state. They should follow the reworked view models and click the Apply button of the row being edited.

Today the close step waits until `closes > 0` and `window.PendingCloseAction == null`. The apply step clicks "FieldApply" with a predicate that ignores the button and only asks `vm.Editor.CanApply()`. That gate says nothing about which button gets clicked, so the first matching button wins. The other smoke files are moving to the same style, with `DataContext` matching on "FieldApply" and `History.Position` in place of `UndoDepth`, so these two steps probably no longer match the current API. I still need to check whether `PendingCloseAction` and `CanApply` survive.

For the apply step I match the button whose `DataContext` is `vm.Editor.Card.PendingRow()`. That ties the click to the row holding the typed 43, and the pak check for "MaxAmmo = 43" then really tests that row. For the close step I wait only for `closes > 0`. The following `Check` still requires `vm.Dialog == null`, no queued work, and the "waiting operation cancelled (Studio closed)" log line, so it should still catch a second question that would keep a dialog open. The comment above that wait still explains the `PendingCloseAction` condition and needs a look so it matches the new wait.